The headphone-out feature watcher still uses the old names for the shared feature, mode, redirection-slot and device-state values. The neighbouring watchers and the fallback list manager are moving to the new names in the same change. Left alone, this watcher will probably not build against the updated models. Even if it did, it would check the wrong mode and the wrong redirected device. I want it to report the headphone-out feature the same way its sibling watchers do: only in Stream mode, and based on the device routed to monitoring. That keeps feature availability consistent across watchers.

Today the watcher works as follows. IsEnabled reports true only when the redirection service is in ModeId.Sonar and the device routed to StreamRedirectionId.HeadphoneOut has a non-empty id and is among the active audio devices. The rest of that branch, where the engine is asked, is not in the hunks I'm touching. GetData returns null unless the feature id is MicHeadphoneOutBindable and the mode is Sonar. Otherwise it asks the engine whether the routed device supports the feature and returns the EngineDevice. The device-state handler only reacts to events for the currently routed device. It then raises FeatureChanged with an enabled value taken from the engine for State.Active, and false for Unplugged, NotPresent and Disabled.

The need comes from the shared models. Across the watchers, the feature ids, redirection ids and state names are being realigned. The line-out watcher moves from ExtendedMic to LineOut and from Mix to Streaming. The bindable watcher moves to Feature.Bindable. Both spell the states Notpresent and Unplugged, and the fallback list manager gets a new set of DeviceRole values. This watcher has to follow suit. Its feature becomes Feature.HeadphoneOut, its mode check becomes ModeId.Stream to match the sibling watchers, its routed device comes from StreamRedirectionId.Monitoring, and State.NotPresent becomes State.Notpresent. State.Unplugged is already spelled the new way here, so that arm stays as it is. The old members are probably gone from the enums, so I expect the file to stop compiling otherwise.

I'm doing a direct rename at every use site rather than adding a translation layer or keeping the old names as aliases. The watcher's logic does not need to change. Aliases would leave two names for one value and let the mismatch creep back in. The class name and the overall shape stay as they are, so anything registering this watcher should keep working.

The mode check is the one place where this is more than spelling. It appears three times: in IsEnabled, in GetData's guard, and as the literal mode passed to IsSteelseriesAudioDeviceSupportsFeature inside GetData. All three need to say Stream, or IsEnabled and GetData will disagree. The Active branch in the state handler passes the current _redirectionService.ModeId rather than a literal, so it needs no mode edit. Other behaviours are unchanged by this work. An empty device id still yields false and no event. GetData still skips the activity check, so it can return a device while the feature reads as disabled. The comments in GetData and the state handler still mention Sonar and Classic mode, so I'll check whether their wording still fits Stream.

Beyond this file, anything that asks for the feature by id probably needs updating to the new name: feature registries, view models, and code that filters FeatureChanged by feature. The same goes for code that maps StreamRedirectionId.Monitoring to a device. I'll search the project for leftover references to MicHeadphoneOutBindable, ModeId.Sonar, StreamRedirectionId.HeadphoneOut and State.NotPresent.

Tests should pin down several things. IsEnabled is false outside Stream mode, and false in Stream mode when the Monitoring device id is empty or inactive. GetData returns null for any other feature id and outside Stream mode. When the engine reports support, GetData returns the engine device, and it asks the engine with Stream as the mode. A state event for an unrelated device raises nothing. Active uses the engine's answer, and Notpresent, Unplugged and Disabled give false. Every raised FeatureChanged carries Feature.HeadphoneOut.